After a USB search on Select Printer, the USB printer's row does not show its serial number where it should. Choosing that printer also records the wrong serial number, or none, for the rest of the setup. The serial number should appear in the USB list and be carried forward correctly. Later steps depend on knowing exactly which printer was chosen.

The network list has five columns: printer name, IP setting, IP address, short name and serial number. The `listView` enum indexes into that layout. USB rows are built from `localPrinterList` with only name, port and serial, and the code reads them by subtracting one from the enum. That works for `Port`, because of the columns USB rows lack, only the IP-setting column comes before it. The serial number also has the short-name column before it, though, so `SerialNumber - 1` points one slot too far. That index probably matches the network layout rather than the three-field USB entry. Depending on what the USB search puts in `localPrinterList`, it either picks the wrong field or runs past the end of the entry. I still need to check how those entries are filled.

The same wrong offset appears in two places: where the USB list items are built, and where a USB selection is copied into `CommonModel.SerialNumber`. Both need to use `SerialNumber - 2`. If only one were fixed, the displayed row and the stored model would disagree. I'm keeping the enum-relative offsets, not hard-coding positions, so the link to the network layout stays visible, and I'll update the comments to say which columns are missing. `ShortName` for USB still comes from `shortNameArray`, so that stays as it is.

A test should run a USB search, check that the P-220 row reads name, port and serial in that order, then select it and check that `CommonModel.SerialNumber` holds that serial.